The shared undo/redo contracts (UndoableCommand and related interfaces) now live under the BRASANO.MiviTia.Interfaces.Internal namespace rather than BRASANO.BRASANOCore.Interfaces.Internal. Bellero code that still points at the old namespace no longer matches, so references across the modules need to follow the new name.

In the screen-design undoable command, I see a using directive for BRASANO.BRASANOCore.Interfaces.Internal. There is also a loop over an enumerator that casts each element with a fully qualified BRASANO.BRASANOCore.Interfaces.Internal.UndoableCommand and calls UpdatePropertyObject(propObject). Once the namespace is renamed, both references point at the old name. The fix is to retarget them to BRASANO.MiviTia.Interfaces.Internal. I keep the explicit qualification on the cast rather than dropping it in favour of the using. The full name is probably there to avoid a clash with a similarly named type elsewhere, and I don't want to change which type resolves.

The rest of the work is mechanical but wide. Every Bellero file with the old using directive or the old qualified name needs the same edit. That includes the Variables view model's CreateUndoableCommand return type and the IsEquals/MergeWith overrides on CommonUpdatePropertyCommand. I still need to look at project references and check that nothing outside source, such as XAML namespaces or configuration, names the old namespace. A clean build plus the existing undo/redo tests should confirm the type identity is unchanged. A useful test is that UpdatePropertyObject still reaches each command in the sequence after the cast.